The IVAN signing code carries dead declarations: static fields that are never read (a CmsSigner, a Timer, a Rectangle) and the Pkcs import they pull in. This clutter triggers compiler warnings and hides what the signing code really depends on. The members should go without changing signing behaviour.

In this class, `signer` (a `CmsSigner`), `timer` (a `System.Windows.Forms.Timer`) and `rectParent` (a `System.Drawing.Rectangle`) are declared static but probably never read or written anywhere in the file. With `signer` gone, nothing here needs `System.Security.Cryptography.Pkcs`, so that using goes too. A sibling class in the same namespace has the same unused `CmsSigner` field and Pkcs import, so I'm clearing both together. In the serialization model, the private backing fields such as `thongTinIVANField` and `maIVANField` sit next to auto-properties and are never used. I'm deleting all of these rather than wiring them up, because nothing calls for CMS signing or a timer.

Before removing anything, I need a project-wide search to confirm nothing refers to these fields, including by reflection. I should also check whether the System.Drawing or WinForms references are still needed anywhere else. `count` and `currentDateTime` stay public and unchanged. A build plus the existing signing round-trip should be enough to confirm the behaviour is the same, and the XML serialization output should not change.